The button test does not check what happens when a selectable is made non-interactable while a pointer is already hovering it. We want the test to pin down that behaviour, so a regression in how interactability gates hover exits and clicks is caught.

Right now the test starts with a non-interactable selectable, does a hover enter and a click, and asserts the button is not hovered. It then enables interaction, clicks, hovers, checks that `TryToPress` with `TELDEREX_Device.RightHand` succeeds, exits, clicks, and checks that a second press fails. That only proves the ordinary hover-then-exit flow. It says nothing about interactability being switched off mid-hover. The opening click while non-interactable adds little, since the hover assertion already covers the disabled state, so I am dropping it.

After the button is hovered, I set `IsInteractable` to false and send a click and a `HoverExit`. The right-hand press should still succeed, meaning events on a disabled selectable neither clear the hover nor count as a press. Then I re-enable interaction and send a real `HoverExit`, after which `TryToPress` must fail. The final check that `presses` equals 1 confirms that neither click, the one sent while disabled nor the one before hovering, fired `OnPressed`. No production code changes here. If the handler does not already behave this way, the test will show it.